When a user returns to a multiple choice survey question, answers they never picked can show as selected. This happens when an answer's id text is contained in a saved answer's id, for example 12 inside 1241. Returning should re-select exactly the saved answers and no others.

Today PrefillAnswerIfAny keeps every answer whose Id, as plain text, appears anywhere in the stored string, such as "[\"4\",\"9\"]". That is a substring match, so an answer with id 1 matches a stored "11", and id 12 matches a stored "1241". The extra answers come back selected even though the user never chose them. The fix is to match the id together with its surrounding quotes, which the stored format already uses. Then "\"12\"" cannot occur inside "\"1241\"". Parsing the JSON into a set would also work and be stricter. Matching quoted ids is a one-line change that fits the existing format, though it depends on the ids always being stored quoted. The doc comment on PrefillAnswerIfAny needs to be updated to describe this.

The test script changes answer 1244 so its id becomes 12, which sits inside the id of Knock doors (1241). The user selects Knock doors, goes NEXT, then BACK. The test checks that Knock doors is marked selected and that Donate supplies, presumably the renumbered answer, comes back unmarked.